Mode guides are getting tangled with the main guide. The PVP guide (step 102) and the escape tutorial (step 103) share the guide table with the main guide. Right now they cause two problems.

First, when the saved checkpoint is near the end, the main guide can pick up a mode guide when the game starts. Second, finishing a mode guide moves the main guide's saved checkpoint.

A third problem: the PVP guide starts while its level is still loading, and it tries to show its first instruction before the battle screen exists.

What we want is for mode guides to run only when their mode starts them and to leave main-guide progress untouched. The PVP guide's first instruction should appear once the battle UI is up.

The no-argument start() looks up the first table row whose guideStep is at least the saved checkpoint and is not tied to a level, and it loads that guide. Nothing in the query bounds the result from above. So once the main guide's checkpoint passes its last real step, the query finds 102 or 103 and launches a mode guide out of context.

FinishStep has the same blind spot. It saves the next higher guideStep in the table as the checkpoint, so the checkpoint can advance into the mode guides. Worse, finishing step 102 writes 103 into the main guide's record.

I could mark mode guides with a column in the table, but a numeric boundary is enough. The mode guides already sit at 100 and above. I'll add a private constant for that boundary and cap both queries below it with an extra parameter. In FinishStep I'll only save a checkpoint when the finished step is below the boundary. A mode guide then just exits.

If a main step is the last one under 100, the fallback still saves guideStep + 1. That value stays under the cap, or at worst reaches 100, which the capped start query ignores. That behaviour is fine.

The timing problem is in start(guideStep, guideName). It calls DoInstruction right after a successful Load, which works inside a level. The PVP guide, though, is started while its level loads. Calling LevelSys.Instance.IsActive() seems like the right test for whether a level is already running, but I need to confirm that it really returns false during that loading phase.

When no level is active, I'll subscribe to MSG_BATTLEUI_INITED instead. The handler removes itself first and then runs DoInstruction, so it fires once. I should check where that message is broadcast and that it always follows this path. Otherwise the listener lingers. Also, if start is called twice before the UI comes up, two listeners register, and the Messenger's duplicate handling needs a look.

Tests should pin down several things. With the checkpoint above the last main step, start() must load nothing. Finishing 102 or 103 must leave GuideRecordMgr's step unchanged. Finishing the last main step must not save 102. Finally, a PVP guide started before the battle UI must show its first substep only after MSG_BATTLEUI_INITED, and exactly once.